The PEAK CAN interface no longer builds against the renamed upper-case interface states, and it misbehaves on 64-bit Mono. Setting up the driver's receive event narrows the native handle to 32 bits, which does not fit there. A bus reset never reopens the channel. Disconnecting can end the whole program with an unhandled interrupt in the polling thread. Standard-frame IDs also reach listeners as if they were extended frames. I want connect, receive, bus recovery and disconnect to work reliably on this platform, because the bike tools depend on this interface.

The interface state enum now uses upper-case members: CONNECTED, DISCONNECTED and ERROR. This file still refers to Connected, Disconnected and Error in the status mapping, in batteryStateOfHealth and in the bus reset, so those references have to follow. That part is mechanical. Once it compiles, the runtime problems come into play.

The receive event setup takes the native handle of messageReceivedEvent and calls ToInt32 on it. It then runs the result through Convert.ToUInt32 and passes four bytes to PCANBasic.SetValue. On 64-bit Mono the handle does not fit in 32 bits, so ToInt32 overflows, or at best the driver gets a truncated handle it cannot signal. I will pass the full value as a UInt64 with sizeof(UInt64). The PCANBasic binding probably has a ref UInt64 overload of SetValue, but that still needs a look. Narrowing more carefully is not an option, because the information is already lost.

The polling loop ends each pass with Thread.Sleep(1). DisconnectInterface interrupts the worker, so if the interrupt lands during that sleep, a ThreadInterruptedException escapes the thread and ends the process. The loop already stops on allThreadAbort. So I catch ThreadInterruptedException around the sleep, let the loop check the flag, and return normally. I keep the catch to just that sleep so that real failures elsewhere in the loop still surface.

The bus reset first calls SetNewInterfaceStatus with ERROR and "BUS-RESET". It then uninitializes the channel, sleeps 800 ms, and reinitializes only if GetStatus().IsConnectedOrConnecting. The code has just put the state into ERROR, and that probably does not count as connected or connecting. If so, the reinitialize branch never runs and the channel stays closed after any bus problem. What the check really means is "no disconnect was requested", and allThreadAbort is exactly that signal. Testing !allThreadAbort keeps the intended rule that a disconnect during the reset leaves the channel closed. It also no longer depends on a state the method itself overwrote.

The received-message construction uses a conditional whose branches are canMessage.ID and (UInt16)canMessage.ID. C# gives the whole conditional one type, so the UInt16 cast is widened back to uint and the uint constructor of CANMessage runs for every frame. The 16-bit mask still applies, but any behaviour tied to the UInt16 overload is lost. That overload probably marks the frame as standard. I will pick the constructor in each branch, so extended frames use the full ID and standard frames go through the UInt16 overload.

Tests should pin down several things. After connecting with auto-selected hardware, the state is CONNECTED and the identification names the chosen adapter. After disconnecting, the state is DISCONNECTED, the adapter reports PCAN_ERROR_INITIALIZE for the channel, and no ThreadInterruptedException reaches the AppDomain's unhandled-exception handler. A frame sent with a given ID and data gets the adapter's reply through NewMessageReceived with the right ID and payload. Higher up, a bike connected over CAN should read its controller's hardware revision across multi-frame replies.